The scale file written for each station's DS_Balanza_Conf row does not match what the store sells. Products are read from the wrong database rather than the principal branch's ERP database. Inactive products still show up. USD prices are worked out by applying an exchange rate to the base price, instead of using the dollar price the ERP already stores per product. The file should list only active products of the principal branch. A USD station should get the ERP's stored dollar price for the chosen price level. Other stations should get the normal price. This keeps scale labels in line with the till.

Right now GenerarArchivoBalanza reads the host's DS_Balanza_Conf row and builds a column name "Precio" plus tipopvp. It then calls BuscarDatosSaint(CadenaConex), looks up CodTipoBd in sucursales by matching basededatos against BDNameGranGardano, and fills CodigoMoneda, SiglasIsoBase, SiglasIsoRef and TipoRep. Next it selects every row of SAPROD over CadenaConex, with no filter on Activo. For each product, if the row's moneda equals the reference currency, differs from the base currency, and Factor is positive, it divides or multiplies by Factor depending on TipoRep.

That gives three faults. First, SAPROD is queried over CadenaConex, which is the connection the service also uses for DS_Balanza_Conf and sucursales. The products that matter live in the principal branch's Saint database. Second, inactive products reach the scale. Third, dollar prices are derived from a rate. The ERP already keeps per-level dollar prices in SAPROD_10 (Pvpdolar1 to 3), and those are what the till charges, so a rate-based figure can drift from them or be wrong when Factor is not loaded.

I will stop converting prices and read them directly instead. The principal branch is the sucursales row with principal = 'S'. From its servidor, basededatos, usuario and clave I build CadenaConexSucursales and run the product query against it. With tipopvp as n, a USD station gets SAPROD joined to SAPROD_10 on CodProd, taking Pvpdolar&n. Any other moneda gets Precio&n from SAPROD. Both queries keep only Activo = 1 and order by CodProd. That makes the whole BuscarDatosSaint / BuscarTipoMonedaBd block unnecessary here. The write loop then just formats CDbl(Precio) with "0.00" in the invariant culture and swaps the dot for separador_decimal, as it does now. I could keep the Factor path and only fix the connection. But that keeps the file's figures tied to a rate rather than to the prices the ERP publishes, which is the mismatch being reported.

Edge cases. If there is no principal branch, I log a line and return False without creating the file. The existing early return when the host has no row stays the same. Currency is matched against the literal "USD", so any other value, VES included, takes the SAPROD path. The join is INNER, so a product without a SAPROD_10 row is left out of a USD file. That seems reasonable, since it has no dollar price to print. I should still check whether Pvpdolar columns can be NULL in real data, because CDbl would fail on a NULL. tipopvp is still trusted to be 1 to 3.

Assigning CadenaConexSucursales changes a shared value. I need to look at what else reads it, probably other per-branch code, and make sure the principal branch's connection is what those callers expect too. The now-unused currency lookups stay defined elsewhere, and I should check whether anything else still relies on them being filled in this path.

The test should seed a station row and call GenerarArchivoBalanza twice. The first run uses USD, tipopvp 2 and a comma separator. It should assert that the line for an active product carries Pvpdolar2 from SAPROD_10 in the branch database, written with a comma, and that an inactive product's line is absent. The second run uses VES, tipopvp 3 and a dot separator. It should assert that the line carries Precio3 from SAPROD. A hostname with no row must return False and leave no file behind.